The Medicaid name check accepts values it should reject. A name with junk on either side still passes, as long as a valid "Last,First" pattern appears somewhere inside it. The check should accept a value only if the whole string is one of the allowed name forms.

Right now `nameExpression` is three alternatives joined by `|`. The `^` belongs only to the first alternative and the `$` only to the last, because alternation binds loosest. So the first form is anchored only at the start. The middle form ("Last,First Middle") is not anchored at all. The last form is anchored only at the end. Since the check probably uses `IsMatch`, a string with leading or trailing garbage still matches through the middle alternative. Leading garbage also gets through the last one, and trailing garbage through the first.

I'm wrapping all three alternatives in one non-capturing group, so `^` and `$` apply to every form. That changes nothing else: the character classes and the 29/29/26/25 length limits stay as they are. I'll use a non-capturing group rather than a plain capturing one, because it avoids a capture group nobody reads. Tests should confirm that each of the three valid forms still matches. They should also confirm that a valid name with extra text before or after it no longer matches, and that an over-length last name is rejected.